Length calculations across the application each pass the earth radius to GetSpaceLength as a hard-coded 6378137. The sphere radius used for measured lengths should come from one shared setting, so every total, label and distance agrees and the radius can be changed in one place.

In this file, the crossing-pipe tally adds each intersecting pipe's full length into featLenth under the layer's caption. It either adds to the existing entry or creates a new one, and both branches call GetSpaceLength(true, 6378137). The same literal, sometimes written 6378137.0, appears in many other places: pipe statistics, midpoint camera jumps, length labels and distance helpers. Some of those calls pass true and some pass false. Because the radius is repeated everywhere, changing it means hunting down every copy, and any copy that is missed gives lengths that disagree between features.

I will swap each literal for the shared radius value FPubVar.g_dRadius. That field probably already exists, but its declared value still needs a check so results stay in metres. I will leave the first argument of every call unchanged. I will not add a local constant per file, because that would only spread the duplication around. The stale comments that cite 6378137 should be reworded to refer to the shared radius. A test should confirm that featLenth totals and the other measured lengths match their earlier values when g_dRadius equals 6378137.